Calls to the generic AddComponent<T>() across the codebase are followed by a redundant "as T" cast. The generic method already returns T, so the casts are noise. They may draw compiler or IDE warnings and make the code harder to read. The casts should go and behaviour should stay the same.

In MenuController, the GUIAnimations setup and the Add3DText helper both write things like gameObject.AddComponent<TextMesh>() as TextMesh. Generic AddComponent<T> is already typed as T, so the "as" conversion does nothing. It probably survived from when these calls used the string or Type overloads, which return a plain Component. I am dropping only the cast and keeping the surrounding parentheses, so the diff stays minimal and nothing else moves.

I am leaving the nearby GetComponent("MeshRenderer") as MeshRenderer alone. That string overload returns Component, so its cast is still needed. Switching it to the generic form would be a separate cleanup. The same redundant pattern appears in SceneController, MiniGame, DigController, the puzzle and shelf controllers, HamsterSmashController and DigChest, so I'm fixing them together. No behaviour changes: the same component instances are assigned. A build with no new warnings, plus a quick run through the menu and 3D text creation, is enough to confirm it.